The shared UI helper class stops building, and it is awkward to call from the new card head and equipment row widgets. The texture loader it uses for text fields now passes its width and height by reference rather than as out parameters. Every factory call also has to spell out arguments that nearly always take the same value: the loop flag, opacity, button text, name and click action, parent and position, and text colour. I want those arguments to have sensible defaults, a short form for plain white labels, and a one-call way to make the standard close button. Existing callers must keep working unchanged.

Today the helpers in ComUICtrl take every argument as required. CreateSpriteSheet needs canLoop. CreatBlackBgFullScreen needs colorA. CreateImageButton needs both a click action and button text, even when the button only shows a texture. CreateComponent<T> needs a parent Transform and a position. CreateObj needs a name. createLackTipPanel needs an update callback. The two text field builders declare their size shorts without assigning them and pass them to LPK_Manager.TryLoadExtTex as out. That loader now appears to take them by ref, so these calls probably no longer compile.

For the loader, switching the calls to ref is not enough. C# requires a ref argument to be definitely assigned first, so width, height, widthTexture and heightTexture need to start at 0. The comment in the first builder already says these values are not read afterwards, so the starting value changes nothing. I will leave the fixed 49 by 12 size and the 10-character limit as they are.

For the defaults, the values should match what callers already pass, so a shortened call behaves exactly like the old full one. A full-screen black background should default to opaque, 1. Sprite sheets should loop by default. An image button defaults to no action and an empty string for text. CreateObj defaults to "New Game Object", the name Unity itself gives an unnamed object. CreateComponent<T> defaults to a null parent and default(Vector3). Its existing comment already covers the null case: the object stays at the scene root. The new EquipNodeBase still passes a parent and position explicitly, but other new widgets can now add a component with just the type.

Default parameters could also cover text colour, but CreatText and CreateTextDJ already have long trailing optional lists after a required colour and font size. Making those required ones optional would change the meaning of existing positional calls. So I will add separate four-argument overloads: CreatText with white, and CreateTextDJ with white and FontSize.None. They forward to the full versions. Overload resolution picks the exact four-parameter match over a candidate that needs defaults filled in, so existing five-or-more-argument calls should bind as before. That still deserves a compile check across callers.

The close button is the same call every time, so I will add a small wrapper that creates an image button with the "CommonBg/close" texture, the given action and an empty label. On CreateImageButton, the optional parameters have to stay after the required ones. textureName stays required, and only method and btnText gain defaults, since everything after them already had one. The next method, CreateImageButton_ScreenPos, has a different name, so it cannot clash. Elsewhere, ShangDianItem has to use GB_Bg in place of GB_BG, presumably because the base field was renamed along with the new list rows.

A test should check several things. The project builds. A text field still gets its texture from the loader, with or without the size values. The default-argument calls match their explicit forms: CreateComponent<T>() creates a root object at the origin, CreateObj without a name uses the Unity default name, and CreateImageButton without an action builds a button with no label. The close button loads the expected texture and runs its callback, and the short text overloads produce white text.